Entering the living room no longer goes straight into play. After the player reads through the intro comic, the room plan appears and the 300-second round only starts once its "Start" button is pressed. The cozy smoke run fails because of this. It expects the intro's end to start the round. The living room should start its round as soon as the intro closes. The room plan should stay in front of level two, the cat-helper level, where its button starts the round.

Right now the living room's Presentation builds a LevelPlanUI under menuRoot, next to the comic. So finishing the intro leaves the session in Menu with the plan showing, and the player has to click "Начать"/"Start". The cozy smoke test lists five failing checks that all come from this extra step, starting with "Intro completion starts 300-second gameplay and supplied record". Its exit code is 1. I don't want to teach the smoke run about the plan. The plan belongs to the room that needs it, so I'll move its construction out of LivingRoom into a protected Plan() helper on the shared scene base. The level-two scene builder calls it after Menu(), and the living room stops calling it. The GameLocalization using in the living room's presentation file is then no longer needed.

The tests follow from this. The intro test now ends by asserting that the session is Running once the comic closes. I'll add a separate test for the plan. It marks levels 0 and 1 completed, enters "Кошачья помощь", checks the plan is showing while the session is still Menu, and checks that "Начать" starts the round. The English-language test drops its "Start" click. EnterLivingRoom waits two frames instead of clicking. The cat-helper fixture gains a "Начать" click.

The smoke test should now pass every check, report no errors and exit with code 0. One thing I still need to look at: whether any other living-room code, such as flow or return-to-main, still refers to a plan field that is now null.